When no temperature is given, the health-code request is supposed to fall back to 36.6 or 36.7. On machines whose regional settings use a comma as the decimal separator, that fallback value comes out wrong or fails to parse. The substitute temperature should be correct whatever the culture.

When userTemperature is zero or below, the code builds the string "36." followed by Random.Next(6, 8), which gives 6 or 7. It then converts that string with Convert.ToDecimal and relies on the thread's current culture. On a culture whose decimal separator is a comma, the dot is probably read as a group separator. That gives 366 or 367, or a FormatException, and the value then goes into the temperature field of the post body. The fix is to pass CultureInfo.InvariantCulture to the conversion. The string is built by the code itself with a dot, so invariant parsing is the correct reading. I could build the decimal numerically instead, as 36 plus a tenth, but that changes the intent more than needed.

Formatting userTemperature into postString through string.Format also uses the current culture. A comma culture would still emit "36,6" there, so that step probably needs a look too. A test should run under a comma-decimal culture such as de-DE, pass 0, and check that the value is 36.6 or 36.7. It should also check that a positive input is kept unchanged.